Round flex ducts get the wrong cross-section values from our MEPCurve extensions. Their width, height and cut area come back from the rectangular Width and Height properties rather than the diameter. We need round flex ducts to report the correct diameter-based width, height and circular cut area, the way round ducts already do, so that area-based calculations on flex ducts are right.

Right now the FlexDuct branches in the width, height and cut-area extensions read flexDuct.Width and flexDuct.Height directly and return Width × Height for the area. The Duct branches check GetShape() and use Diameter when the shape is Round, but FlexDuct has no such check. So a round flex duct's values come from properties that probably don't describe its real section. I'll copy the Duct pattern: when GetShape() isn't Round, keep Width and Height. Otherwise return Diameter for width and height, and π·(Diameter/2)² for the area. Switching on the profile keeps rectangular and oval flex ducts as they are.

For the test, I'll build a round FlexDuct in the existing GetCutArea assertions with FlexDuct.Create, from P(0,0) to P(5,0), ConnectorProfileType.Round, size 1, 0. Then I'll assert its cut area equals π/4 to 9 places. That pins the circular formula rather than a width × height product.